The path-search methods on Melvofen_PathNetwork (FindPath, FindPathSimple, FindWeightedPath and FindPathWithSampling) take their endpoints as parameters called `a` and `b`. Those names say nothing about which point is the start and which is the goal. IntelliSense shows only `a` and `b`, and the XML docs for FindPath describe them only as "source" and "destination". The parameters should carry descriptive names that match the documentation, so callers and maintainers can tell the endpoints apart at a glance. The search results must stay exactly as they are today.

Each of the four search entry points takes two Point3d values called `a` and `b`. The first two methods build a PointCloud from the keys of Adjacency, and the other two build it from Points. All four snap both inputs to the nearest cloud point with ClosestPoint. FindPath and FindPathSimple then use `a` a second time, while walking back through cameFrom to build the path: they compare the current point against `a` to decide whether to keep following predecessors. FindWeightedPath and FindPathWithSampling use `a` and `b` only to get the cloudSource and cloudTarget indices for SearchIndexedPath.

The problem is only about readability. With single letters you have to read each body to learn that `a` is the start and `b` is the end. The summary comment on FindPath already calls them source and destination, but its param tags name `a` and `b`. So the documentation and the signature describe the same idea with different words. Renaming the parameters to `source` and `destination` makes the signatures explain themselves, and it brings the param tags in line with the text they already contain.

I could leave the names alone and add param docs to the other three methods. But that leaves every method body still reading `a` and `b`, and the docs would only cover the gap instead of closing it. A new parameter object or an endpoint pair type would be too much for a pure naming fix, and it would change every call site. A rename keeps the signatures binary-identical apart from the names and keeps call sites that pass positional arguments working. In each method, every use of `a` must become `source` and every use of `b` must become `destination`. That includes the backtracking comparisons, which must still test against the caller's input point exactly as they do now. The goal is to change names, not behaviour.

Before renaming I need to check for collisions. FindWeightedPath and FindPathWithSampling already declare locals named cloudSource and cloudTarget, which do not clash with `source`. But the long bidirectional body of FindPath has code between the visible sections, and I still need to confirm that nothing there already declares a local, lambda parameter or loop variable named `source` or `destination`. The same check applies to the rest of FindPathWithSampling after the SearchIndexedPath call. A shadowing clash would stop the build. Worse, a variable of a compatible type captured in the wrong scope could quietly change which point is compared.

The methods are internal, so any callers are inside this assembly. Those calls still need a search for named arguments written as `a:` or `b:`, because a rename breaks them at compile time. Positional callers need no change. The XML param tags on FindPath get updated to the new names. The other three methods have no param docs, so nothing else in the comments has to move.

Most of what proves this change correct comes from the compiler. A test should still confirm that behaviour did not change. For a small fixed network, calling each of the four methods with known start and end points should return the same ordered list of Point3d values as before. It should also confirm that swapping the arguments still gives a path from the second point to the first. That check catches any place where `source` and `destination` got crossed during the rename.